The calibration tests in AutoTests carry their own copies of helpers that PrincipalTests already has. These cover pressing a key on the main window, building a .nov file with its checksum, loading a file through L, and reconnecting through C. The copies can drift apart. AutoTests' Cargar, for example, reads the confirmation message without checking its text. I want one set of these helpers that both test classes share, so a fix to one applies to both.

PrincipalTests has private shared helpers. Tecla sends a key to BtnConfiguracion on FrmPrincipal. Nov writes a .nov file made of the identification, the configuration and the map, followed by the 16-bit sum with the low byte first, and it has an optional sumaErrada flag. Cargar presses L, asserts the exact confirmation text, and answers yes. Reconectar clears LblCom, presses C, and waits for the Detectado text. AutoTests has its own versions of Tecla, Nov, the load step and the reconnect step, plus its own Detectado constant. Its Nov always fills the map with MapaBase from cell 2, and its load step does not check the message. The smallest fix is to raise the PrincipalTests helpers from Private to Friend and have AutoTests call them. Moving them into a new shared module would work too, but it moves more code for no gain, since both classes are in the same test assembly.

AutoTests then passes the MapaBase lambda as the mapa argument to PrincipalTests.Nov. It keeps its own wait on LblConfiguracion ending in "auto.nov", uses PrincipalTests.Tecla for F6, and calls PrincipalTests.Reconectar in LeerEquipo. Its duplicate Detectado constant and helpers go away. One thing still needs a look: whether PrincipalTests.Nov writes the identification bytes exactly as the AutoTests copy did, since that copy also set id(2) to "N". Running the calibration tests afterwards should show they still load and reconnect, and that they now also check the Cargar message.